The public static readonly VARIANT_OBJECT_TYPE field on the variants interface is declared but never given a value, so it reads as null at run time. Anyone looking variants up by object type gets nothing usable. It should carry a real VARIANT object type.

Right now VARIANT_OBJECT_TYPE is a bare static readonly declaration with no initializer. The comment beside it explains that it is deliberately not a const, so callers read it at run time. But nothing ever assigns it, so every reader gets null. The same gap exists on several service-type and context-type fields elsewhere, such as SERVICE_TYPE on the gateway and RFC interfaces and VARIABLE_VARIANT_CONTEXT_TYPE on the selector and planning sequence. I am filling those in alongside this one.

I'll give it an inline initializer built with ObjectType.create. The name will be "VARIANT", matching the DOM_VARIANT constant. The interface class is IVariant and the description class is impl.VariantObjectDescription, with both classes obtained through ikvm.runtime.Util.getClassFromTypeHandle. That mirrors the ServiceType.create pattern used elsewhere. Keeping it static readonly preserves the run-time read the comment asks for, so I won't turn it into a const. One thing to check is whether a hidden __Fields holder or static constructor also assigns this field, because that would double-initialize it. A test should assert that VARIANT_OBJECT_TYPE is non-null and carries the name "VARIANT".